When the server's reply doesn't name a character set, reading the response body fails and the app list stays unchanged. Such replies should still be read, falling back to UTF-8, so the list refreshes whether or not the body is gzip-compressed.

Right now both branches, the gzip one and the plain-text one, build their StreamReader with Encoding.GetEncoding(response.CharacterSet). When the reply carries no charset, CharacterSet is probably empty or null. GetEncoding then throws, the body is never read, and as the existing comment says, the list is left unchanged. The comment treats this as expected behaviour, but it means a server that just leaves out the charset silently breaks the refresh.

I'll pick the encoding from string.IsNullOrEmpty(response.CharacterSet). If it is empty, I use Encoding.UTF8. Otherwise I keep GetEncoding as before. It has to be done the same way in both branches, and the comment needs updating. I'm not catching the exception around GetEncoding, because that would still drop bodies that are perfectly readable. An unknown, non-empty charset name will still throw as it does today. Tests should cover a gzip and a plain reply with no charset, each decoding as UTF-8, plus a reply with an explicit charset that keeps using it.